The result that JoinCodeParser.Classify returns is being renamed, because it reports which kind of code was entered rather than only whether it is valid. The UI join flow has to keep building and keep rejecting malformed invite codes with the format guide, exactly as it does now.

The join coroutine checks the raw code in two places. In SessionMode.Dedicated it calls JoinCodeParser.Classify and compares the result to JoinCodeValidity.Invalid. In any mode other than Direct it runs the same comparison before storing the parsed code in code2. On Invalid, both places call completed with false and JoinFormatGuide, then yield break. Direct mode skips the format check entirely. The parser's enum is becoming JoinCodeKind, probably because Classify sorts codes into more than a pass/fail answer. So these comparisons must use JoinCodeKind.Invalid, or the file stops compiling.

I am only changing the qualifier, not the flow. Keeping the old enum beside the new one would leave two types for one result, where a C# using alias could instead give the one type a second name. Other callers of Classify probably need the same rename and still need a look. A test should pin down two things: an invalid code in Dedicated or a non-direct mode still reports false with JoinFormatGuide, and a valid code still goes on to connect.